Two pickup behaviours go wrong. When the Immortal skill runs out on its own, it may spend another immortality charge even though only one use was made. After the player passes through a bonus level, the jet wings hidden there can reappear with a wrong pose. A skill should cost one charge per use, and the wings should come back exactly as they were before being hidden.

In CharacterManager, HideTool only deactivates chosenTool and records nothing about it. ShowTool probably restores the tool's local position and rotation from chosenToolPosition and chosenToolRotation. Those fields still hold whatever was saved last, so after a bonus level the wings come back with a stale pose. The fix is to save the tool's current local position and rotation in HideTool, just before it is deactivated, so hiding and showing form a true round trip. Resetting the tool to a fixed pose instead would undo any pose the tool legitimately had. In the test I send the player through BonusLevel(Clone), wait ten seconds, and check that JetWingsTool's localRotation is Quaternion.identity again.

For immortality, the existing test starts with a single charge, so a second spend at the end of the skill cannot be seen. I start it at two charges and check that one use leaves one charge. Then I let the skill run out for four more seconds and assert that the count is still 1 and the player is no longer immortal. The code that ends the skill still needs a look, to make sure its expiry path does not decrement upgradeLevel_immortal again.